The test VMS fixture always serves the cameras from cameras.txt. That means no test can run against a VMS that has no cameras. We need a way to start the fake server with a chosen camera list, such as an empty one, so importing from a camera-less VMS can be checked.

Today the VmsFixture constructor finds a free loopback port by opening and closing a TcpListener. It then builds VmsHttpServer with the admin credentials, ServerId, and the cameras from VmsServer.Camera.Load("cameras.txt"), and starts it. The camera list is fixed inside the constructor, so a test that wants an empty VMS has no way to get one. I don't want to copy the port-and-start logic into each such test. The simplest fix is an internal constructor that takes an IList of Camera and does all of the existing work. The public parameterless constructor then chains to it, passing the list loaded from cameras.txt. Fixtures that use the default constructor keep behaving exactly as before.

The new test builds a fixture from an empty Camera array and disposes it with using. It points the editor's port at that fixture and clicks import, then asserts that nothing is imported and that no dialog text appears. This goes along with the null-element guard around GetCameras elsewhere, which the empty server probably exercises.